When a feature dataset for the hydro features already exists in the file geodatabase, the code that reopens it looks up the dataset name through the workspace's Item accessor. It should use the workspace's dsn accessor instead, so that the existing dataset is reopened correctly rather than failing or being mishandled. The same fix is needed in every form that has this block.

The current logic first calls m_pWS.opends for the FDSN entry in the FGDB directory. If that returns Nothing, it creates the dataset with createFeaturedataset. Otherwise it connects with connect2gdb for the feature GDB type and calls OpenFeatureDataset, passing the name from m_pWS.Item(mxeSWDSN_FDSN). The opends call is keyed on the mxeSWDSN enum, and dsn is probably the matching accessor for that enum. Item is probably a different default indexer, or a member being phased out, so it may not return the FDSN name. I'll switch the lookup to m_pWS.dsn and leave the rest of the branch as it is.

The identical block appears in at least two other forms, so I'll make the same one-line fix in each and grep the project for any remaining m_pWS.Item uses. A test should open a workspace where the feature dataset already exists and confirm that m_pHydroFDS comes back non-null and is the dataset named by the FDSN entry. It should also cover the missing-dataset path, which still creates the dataset.